Process-wide statics leak from one test into the next. These are the store connection, the build settings, the server config data used by the recommendation popup, and the hex being dragged. Only store tests clear some of them, and only on dispose. Every scene test should start as a fresh process would, so that test results do not depend on run order.

Today StoreTest clears InAppController's storeController and storeExtensionProvider and BuildConfigurator's instance in its own IDisposable.Dispose. Other SceneTest subclasses get no such cleanup. RecomendationPopup's static serverConfigDO and BoardHex.draggingHex also survive between tests. The new world and game tests probably touch the config and do drags, so whatever one test leaves can shape the next. Clearing after each test only helps a test if the one before it also cleaned up. That also means a class that never derives from StoreTest leaves state behind.

I will do the reset at the start of the SceneTest constructor, right after EngineLoop.Reset. That way every test clears these statics before it builds a scene, whatever ran before it. The private fields are set to null through reflection, and draggingHex is assigned directly since it is public. StoreTest's explicit Dispose then goes away. A test should check that a world or store test sees no store connection and no leftover drag, whichever test ran first.